The chain view mode picker stores and returns its choice using names that no longer match the rest of the chain code. The traditional panel (ctlChain) and the grid panel (CtlSimpleChain) should be reported and saved as Normal and Simple. The 0 value, Ask, is the stored mode that makes the dialog open. Callers and saved settings need to agree on which mode was picked.

Right now FrmSelectChainViewMode starts Result at ChainViewMode.Traditional. The pick handler for the traditional panel sets Traditional, and the grid handler sets Grid. When the second drop-down item is selected, the handler also writes (int)Result into Iceberg.Chain.Mode. The enum is being aligned with the panels: Normal for the traditional chain (ctlChain), Simple for CtlSimpleChain, and Ask as the 0 value that makes this dialog open. So every reference here has to move to Normal and Simple. That includes the constructor default, which Escape and any close path that skips a pick handler rely on. I'm keeping the default as Normal rather than Ask. If a non-pick close returned Ask and a caller read Result without checking DialogResult, the dialog could probably just reopen.

Because Result is cast to int and persisted, the numeric values matter as much as the names. I still need to check the enum definition and any stored values written under the old numbering, since a saved mode could now map to a different panel. Other users of ChainViewMode elsewhere also need the rename. A test should confirm that picking each panel with SelectedIndex 1 stores the matching integer. It should also confirm that index 0 leaves Iceberg.Chain.Mode untouched, and that Escape yields Normal with a cancel DialogResult.